The spine tracer sources do not compile. They import static members from two utility classes that this code base does not have, and one call passes its results to TraceNumerics.DistanceToLine in a form the method does not accept. The goal is a clean build with the tracing behaviour unchanged.

The file pulls in static members of calnera.objectstore.operations.MemoryUtils and calnera.analysis.imageProcessing.utils.BlockingUtils. Neither class exists here, so the using directives fail to resolve. Nothing in these sources uses a member from either class. That means disabling the directives costs nothing. I'll comment them out with a short note saying why, because that keeps the intent visible if the classes ever return. Other spine tracer files carry the same pair of imports, so they need the same treatment. A sibling also passes ProcessingFlags.DEFAULT, which should be ProcessingFlags.None.

In the distance helper, the call passes distance, coordinate and projection by ref. The DistanceToLine signature apparently declares them as out parameters, so I'll switch the call to out and leave the local initialisations as they are. After that, coordinate still reports the foot's position along p1→p2, with 0 or 1 meaning an endpoint. A test should pin a point whose foot falls inside the segment and one past either end, and check the distance and projection results too.